In the sense filtering and sorting code, the parameter that holds the requested languages is called `translations`. That name reads like translation data, and it is used in the same expression as `s.GetTranslations()`, which returns the actual per-language translations. This makes the ranking logic easy to misread. I want the parameter in `FilterAndSortSenses` and `SortSenses` renamed so it clearly means a set of languages. Behaviour must stay exactly the same. This is part of a wider cleanup that replaces vague or misleading local names across the codebase.

`FilterAndSortSenses` first collapses equal senses, then drops senses whose translations are already covered, and then hands the rest to `SortSenses`. That method orders senses by POS priority, then by dictionary sorting priority, then in descending order by a count. The count walks `s.GetTranslations()` with `TakeWhile(t => translations.Contains(t.Key))` and sums `t.Value.Count`. The parameter is a `Dictionaries.Language[]`, but it is named `translations`, and inside that lambda `t` is itself a translation entry. The result reads as "translations containing a translation key", which hides the fact that it is a language-membership test.

I am renaming the parameter to `translationLanguages` in both methods and updating its single use in each: the pass-through in `FilterAndSortSenses` and the `TakeWhile` predicate in `SortSenses`. I considered a shorter name like `languages`, but it loses the link to what those languages are for. `translationLanguages` matches the type and the intent.

This is a pure rename. The element type, the order of parameters and the logic all stay as they are. One detail is worth noting while I am in the lambda: `TakeWhile` stops at the first language that is not in the set, rather than filtering them out. I am not changing that here, because this task is about naming only.

Callers pass the argument by position, so they probably need no change, but I still need to check for any named-argument call sites such as `translations:`. C# treats parameter names as part of the call surface for named arguments, so a quick search is needed. No new test is required beyond the existing sorting tests still passing. If a test is wanted, it should fix the current sort order for senses that have mixed translation languages.